On the My Order screen, the loading indicator stays visible when orders are fetched with no network connection. Also, when the fragment's view is created again, the order list can keep a stale adapter from the previous view. The list should show cleanly in both cases.

The order-loading method checks ConnectivityHelper.Instance.IsNetworkAvailable(false). When it is false, it calls BindData() and returns early. It never hides lnrLoader, so the spinner stays on screen over the offline data. I set lnrLoader.Visibility to ViewStates.Gone right before BindData() in that branch, which matches the user seeing the data with no loader. I could move the hiding into BindData itself, but that method probably serves other callers whose loader handling I haven't checked. So a local fix in the offline branch is less risky.

In the setup code, I create a new OrderListViewModel each time, but myOrderAdapter is a field that can survive from an earlier view. I reset it to null there. That way BindData probably builds a fresh adapter attached to the new RecyclerView, rather than reusing one tied to the old view. I still need to confirm that BindData creates the adapter when it is null. Tests should cover two things: that the loader is hidden when offline and cached orders show, and that reopening the fragment shows a correctly bound list.